The test suite has copy-pasted setup helpers. The SMTP sink starter is duplicated across test classes, and the block that builds an active part is repeated in several places. I want one shared copy of each, so that a change to how tests point SmtpPort at the sink or build parts is made only once.

This test class has its own private StartSink. It creates an SmtpSink, writes the sink's port into the SmtpPort application setting, saves the setting and returns the sink. AutoEmailTests already has an identical private StartSink, with a doc comment explaining its purpose. Rather than move the helper into a new shared class, I'll make the AutoEmailTests version internal. Then I'll delete the local copy here and call AutoEmailTests.StartSink() from the email-send test. The test's behaviour stays the same: it still sends with ObjectRulesetName.WebApi and reads the message with sink.Next(). Because the call is qualified with the class name, anyone reading it can see where the helper lives.

The same cleanup applies to part creation. Several test classes build a Part by hand with status "A", type 1, stock type 1 and a random "P-" number. Those blocks can all go through a shared ActivePart(name, storeroom) helper. The Storeroom parameter has to keep defaulting to MAIN so that existing callers still get the same part.